The Mac editor view class, and the namespace it lives in, have unreadable names. This makes every view that hosts the editor hard to read and hard to search. Give the editor view and its namespace clear, descriptive names that every caller can reference, with no change in behavior.

ZoomContainerView exposes an Editor property. Its setup method throws if Editor is already set, then constructs the editor from the document and Bounds with a width-sizable autoresizing mask. Both the property type and the constructor call spell out the current unclear namespace and class names. Nothing about the behavior is wrong. The problem is that this type is referenced from several places: another container view, two widget factories in LorroTo, and the wrapper-view interface's SetSurface. Each of those repeats the same illegible path, and I want the name to say what the type is.

I'm renaming rather than adding an alias or a using directive. A using directive would only hide the name in this file. The other hosts would keep the old name, and so would the class declaration, including its static and instance constructors and the static _focusedView field. I'm also renaming the spell-checker type in the same pass, since the editor returns it. Every reference has to move together or the build fails. The build is the real test here, along with checking that the editor still attaches and resizes as before.